In the cross-champion playback panel, rows can show the wrong pair of players for a match, especially when some battles in the round have no record. Every row, whether it is battle 0, 1 or 2, should always show the two players of its own match.

Right now the loop keeps one running `index` into the ranks, starting at 0. After battles 0 and 1 it steps back by 2, so the next battle reads the same pair. After battle 2 it does not step back, so it moves on to the next match. This only works if the loop body always moves `index` forward by exactly two. I still need to check the body, but if any path skips or changes that step, perhaps when `dic` has no entry for the key, the `index -= 2` pulls it backwards. After that, every later match reads the wrong players.

I'd rather not patch the bookkeeping. Instead I'll work out the index fresh on each pass as `match * 2`, so it depends only on which match the row belongs to. With that, the `else` branch that steps back is no longer needed. Any change the body makes to `index` now lasts only for that one row, so one row can't break the next. One thing to confirm is that `match` starts at the value that lines up with the ranks layout; if it doesn't start at 0, `match * 2` will be wrong. A test should cover a round where some battle keys are missing, and check that rows for match N still show ranks 2N and 2N+1.